The transfer-types grid in frmTrasladosTipo declares its "Confirma" column with a grid data type, `SiNo`. Other screens are moving their yes/no-style columns onto `Booleano`. This screen should do the same, so the column keeps building against the shared grid type set and shows the confirmation flag the same way other screens show their boolean columns.

In CrearGrilla (or its equivalent), frmTrasladosTipo builds a `ListaColumnaGrilla` for gridTiposTraslados. The "Confirma" column currently uses `TipoDatoGrilla.SiNo`. Other forms are being aligned on one boolean member, and there `SiNo`, `Check` and the misspelled `Boleano` are all replaced with `Booleano`. That suggests the `TipoDatoGrilla` enum probably now has a single `Booleano` entry and that `SiNo` is going away or is deprecated, though I still need to check the enum. The fix here is to point the Confirma column at `Booleano` and keep its title, data field and centered alignments as they are.

I want `Booleano` rather than keeping a separate `SiNo` rendering, because every other grid is converging on it. What still needs a look is what the `Confirma` property on the bound item actually holds. If it is a "S"/"N" string rather than a Boolean, the `Booleano` renderer may not display it correctly. A check should load a transfer type with Confirma set and one without, and confirm that both render as expected in the grid. I should also search the project for any remaining `SiNo` uses.